The sample only works on one developer's machine. The report template path, the output folder and the folder used to resolve subreport files are all hard-coded to a particular user's profile. Anyone else who clones and runs it hits missing-file errors. The paths should resolve against wherever the app runs and the current user's Desktop, so the sample works for everyone.

Right now Button_Click passes absolute paths under one user's repos and Desktop folders into GenerateReport. BindDataToSubReports combines each subreport's ReportSource text with that same hard-coded repos folder. On any other machine the template isn't found and subreports don't resolve. I'll resolve the template and subreport files against AppDomain.CurrentDomain.BaseDirectory. For the output folder I'll use an "output" folder under Environment.GetFolderPath(SpecialFolder.Desktop), which keeps the existing Desktop\output location but for whoever runs it. BaseDirectory rather than the working directory, because the working directory changes with how the app is launched.

The catch is that Report1.trdx and the subreport files must actually land in the build output, so their project items probably need to be set to copy to the output directory; I still need to check that. The package-based path should get the same treatment, and its DataMember presumably needs to be "GetData". A check should confirm the report generates from a fresh clone and writes test.pptx under Desktop\output.